When a layer load is restarted while a previous background load is still running, the old and new workers can both run the load at once. Their work and their error results interleave, which leaves the layer in an inconsistent state. Loads should never overlap, and a load that has been superseded should not run.

Right now worker_DoWork calls LoadSynchronous and then sets or clears the shared error field with no coordination. If the worker field gets replaced while an earlier BackgroundWorker is still inside DoWork, two threads run LoadSynchronous against the same loader. One can then overwrite the error written by the other, for example by clearing a real failure. The code comment already says "A successful load clears the error left by any earlier one," and that only holds if loads run one after another.

I'll add a private readonly lock object and hold it for the whole body of DoWork. Once inside the lock, I check the sender's CancellationPending. A replaced worker that was cancelled while it waited then sets e.Cancel and returns, so it never runs a stale load. Locking on this or on worker would not work well: worker is reassigned, and this can be seen by outside code. Whatever code replaces the worker probably still needs to call CancelAsync on the old one for the check to have any effect, and I need to check that. A test should start a second load during a slow first load and assert that LoadSynchronous never runs concurrently, and that the cancelled worker ends as cancelled.